After the game restarts, or a different FFXIV process is attached, the chat log reader does not recover cleanly. Messages still unread when the log resets can be lost or read from the wrong place. The reader should detect a new process once, and flush any leftover messages from the old log buffer correctly before moving on.

When the process changes, the reader clears lastLogPtr and lastLogLenPtr, but it never records the new process id in lastPid. So the process-change branch probably fires again on every pass, wiping the saved pointers each time. Setting lastPid to config.Process.Id inside that branch makes the reset happen once per process. The flush path for a log reset has two more faults. Its guard checks lastLogPtr against IntPtr.Zero twice, so it never looks at lastLogLenPtr. It should require both pointers to be non-zero. The flush loop also reads each message from ptr_ChatLogStart, the current log start. But the lengths in LogLenArray describe the previous buffer, so the read has to start at lastLogPtr.

I am keeping the existing flush logic and fixing only the pointer and the guard, rather than reworking how resets are detected. A test should cover three things. A process swap clears the cached pointers exactly once. A reset with pending entries emits the old messages using offsets from lastLogPtr. No flush is attempted while lastLogLenPtr is zero.